In the main menu, the two blind hand-over paths, one from the hand-over button and one from the exit-system shortcut, keep the prompt passed to the on-screen keyboard in a local named `str`. That name says nothing about its role. Readers should see at a glance what the value is. Behaviour must not change.

Both blocks run when `SysConfig.GetInstance().G_LoginStaff.BlindHandOver` is true. Each builds the prompt "请输入盲交金额" in a local called `str`, logs the trigger, and passes the prompt to `new FrmHandKeyBoard(...)` inside a using block. The name `str` only states the type. Since the two blocks are near copies, the vague name appears twice, and anyone reading or changing either one has to trace it to learn what it holds. I will rename it to `promptText` in both places and keep the string literal, the log messages and the form setup exactly as they are.

I could pull the duplicated prompt into a shared constant or helper. That would change structure beyond a readability fix, so I will limit this to the rename. Each local is scoped to its own if block, so nothing else in the file should refer to it, though a quick search for other uses of `str` there is worth doing. Nothing observable changes, so no new test is needed beyond confirming the build passes and the keyboard still shows the same prompt.